When a test catalog builder is asked for several catalogs with no catalog id supplied (Count greater than one), only the first iteration creates a new catalog. Every later iteration reuses that first catalog, so its entries and child nodes all land in the first catalog. I want each iteration to build its own catalog and put its own entries and child nodes in it, as the settings describe.

In the loop over Count, the code checks whether the method parameter catalogId is unset. If it is, it builds a catalog and then writes the new id back into catalogId. That write-back is the cause: on the next iteration catalogId.HasValue is true, so no further catalog is built, and CreateEntry and the recursive child.CreateInternal calls get the first catalog's id. My fix keeps the parameter untouched. I copy it into a per-iteration local, overwrite only that local when a catalog is built, and pass the local to CreateEntry and CreateInternal. That is less invasive than restructuring the branch.

There is a similar leak I should think about. languages is reassigned from the built catalog's language rows, and that value also carries into later iterations and into the BuildCatalog call. It is probably harmless, since the rows likely mirror the requested languages, but it needs a look. currentNodeId is already reset at the start of each iteration. A test should build with Count of two, no catalog id and some entries. It should check that two distinct catalog links are yielded and that each catalog's entries belong to it. A second test should check that a supplied catalogId still puts everything in that one catalog.